The settings tests read the splicer data files that ship beside the program by repeating the same long path expression in several places. They also reuse the plugged file name "r12.txt" in two different tests, one of which appends extra SPLINITIAL lines to the content. That makes it hard to tell which data a test runs against, and a test can be affected by what another one left behind. Loading a shipped data file should read as a single clear step, and each test should plug its own distinctly named file so the tests stay independent.

Right now every test that needs splicer data builds the path itself. It takes the directory of typeof(FsmParam).Assembly.Location, combines it with "splicer.txt" or "splicer-12r.txt", and calls File.ReadAllText on the result. This expression appears four times in the file. In the 12R case the text is first stored in a local, r12, only so that two SPLINITIAL lines can be appended before it goes to Plug. The repetition hides the one thing that differs between the calls, which is the file name.

I will add a small internal static helper, Shipped(name), next to Unplug in the same class, and have each call site use it. I am keeping it as a plain function that takes a name rather than caching the file contents in static fields. The tests are expected to hand Plug the current contents of the file each time, so a cache would add shared state without making anything clearer. Making it internal also lets other test classes load shipped data the same way, much as they already call SettingTests.Unplug.

The second issue is the name "r12.txt". One test plugs it with the 12R data plus the extra MM-4 and GI-4 ARCTIME lines. The later test, which checks that modes read from a 12R are not written to a 12S, plugs the plain 12R data under the same name. I don't know exactly how Plug stores what it is given, but sharing a name between those two setups is fragile and makes a failure harder to trace. I will rename the second one to "other-12r.txt" so each test owns its own file.

Related test code that changes at the same time also restores the window in its finally block. It removes the Config Code tab if that tab was added, next to resetting the user type and unplugging. That follows the same idea that each test leaves things as it found them. None of these tests change what they assert, so the check is that they pass unchanged, including when run in any order.